The OnGUI code in NoteTextArea uses terse, meaningless local names. `cs` holds the canvas scaler, `gs` holds the saved GUI skin, and `cs2` is an unused binding on the clip scope. The sibling inspector text areas have the same problem with names like `os`, `flag` and `flag2`. Give these variables descriptive names, or drop them where unused, so the GUI code is easier to read and maintain. Behaviour must not change.

In NoteTextArea's OnGUI path, `cs` is the parent CanvasScaler. Its scaleFactor sets the font size of `_HighDPIGUISkin.textField`. `gs` stores the current `GUI.skin` so it can be restored after drawing. `cs2` binds the `GUI.ClipScope` but is never read. The names say nothing about purpose, and `cs` next to `cs2` suggests the two are related when they are not. I'll rename them to `canvasScaler` and `cachedSkin`. For the clip scope I'll write a plain `using (new GUI.ClipScope(viewport))`, since the using statement handles disposal without a variable.

This is a rename only. I'll check that every use of each variable is updated, including the restore `GUI.skin = cachedSkin` far below, after the IME cursor adjustment. I'll do the same in InspectorTextArea (`os` → `altTextObject`, `flag2` → `hasKeyboardFocus`) and InspectorScrollTextArea (`flag` → `hasKeyInput`, `flag2` → `hasKeyboardFocus`). No new test is needed beyond confirming that it compiles and that text fields keep their scaling and restore the skin as before.